The importer for older version-2 project files still converts control modules, relay values and detector behaviours into the old, informal enum names (NET4OX, HRCC, HIGHCURRENT, OFF, TIMED, NORMAL and others). The rest of the application now uses the protocol's descriptive names, such as the relay card and sirene group modules. Because of this mismatch, the importer no longer fits the rest of the code. Please bring the import of old files in line with the current names. Each byte of an old file must still land on the same module, relay state and behaviour as before, so existing customer projects keep opening correctly.

The importer reads the controls chunk slot by slot. It switches on the type byte and picks a ControlModuleV3 value: 3 and 4 become the output and IO units, 6, 7 and 8 become the beacon, sounder and IO-control modules, and 30 to 32 become the high-current card, with the output byte moved into the group. For each output it builds a ControlRelayValueV3 list, padded with OFF. A non-zero version 2.0 delay on a high-current output turns the value into TIMED. Further down, the detector function byte maps to DetectorBehaviourV3, and the description pass calls Blob.GetActionValue with module values. All of this uses names that the other screens, the grouping window and the module selector, are moving away from.

The fix is a straight rename, with no change in logic. I map NET4OX to CONTROL_MODULE_OUTPUT and NET4OM to CONTROL_MODULE_IO. HRCC becomes CONTROL_MODULE_LOOP_POWERED_BEACON, SOUNDERBEACONCONTROL becomes CONTROL_MODULE_SIRENE_FLASH, IOMUDULECONTROL becomes CONTROL_MODULE_SIRENE_GROUP, and HIGHCURRENT becomes CONTROL_MODULE_RELAIS_16. This matches how the selector labels these modules: relay_card, output_unit, io_unit, lp_beacon, sirene_flash and sirene_group. On the relay side, OFF becomes CONTROL_RELAY_OFF_SIRENE_CONTINU. TIMED becomes CONTROL_RELAY_TIMER_MIN_ON, since the version 2.0 delay is stored in minutes and only then converted to seconds. For detectors, NORMAL becomes DETECTOR_BEHAVIOUR_STANDARD, EVACUATIONBUTTON becomes DETECTOR_BEHAVIOUR_EVACUATION, and OUTOFSERVICERRELAYRESET becomes DETECTOR_BEHAVIOUR_ALARM_GROUP_TEMP_OUT_SERVICE.

I could keep the old names as aliases in the enums to avoid touching the importer. But that leaves two spellings for one thing. The grouping window already compares against CONTROL_MODULE_RELAIS_16 where it used RELAY_HIGH_PROTECT, so aliases would only hide which name is meant. Renaming at the call sites keeps one vocabulary.

Several things must stay exactly as they are. Types 5 and 9 still produce the "not supported" warnings and NONE. The padding for types 31 and 32 still goes in at index 0, and lower types still get it at index 8. The relay-card description offset still uses 0 for type 30 and 8 otherwise. The sirene-flash and sirene-group branch still treats a zero mode byte as NO. The temperature offset for function 13 still comes from bytes +14 and +15 and is checked later against the renamed behaviour. Some names stay untouched: NO, ALARMUNIT, SILENTALARMUNIT, ACKNOWLEDGEBUTTON, SIRENEONOFF, RETEST, the manual button values and the evacuation-button alarm and fire variants. I still need to confirm that these all exist under the same names in the current enums. If any were renamed too, this file will not compile until they are fixed as well.

Elsewhere, the description pass checks Detectors for CONTROL_MODULE_IO in ControlModulesV3. Detector type definitions must list that name for the lookup to keep matching. The relay tiles in the grouping window must also recognise CONTROL_RELAY_TIMER_MIN_ON and CONTROL_RELAY_OFF_SIRENE_CONTINU, or imported timed outputs will silently disappear from the view. That window only keeps values that match a known case.

A test should import a version-2 file containing one control slot for each of the type bytes 3, 4, 6, 7, 8, 30, 31 and 32. For each slot it should assert the module value and the padding position. It should include a version 2.0 relay-card output with a non-zero minute delay, expecting the timer value and the delay times 60. It should include a sirene slot with mode byte 0, expecting NO. On the detector side, it should cover function bytes 0, 3, 4, 9 and 13 plus an unknown byte, which should fall back to the standard behaviour, and check the stored temperature offset for 13.